A joining client tells the battle host which character it is, and the host simply loads that character's shipset. Any player can therefore enter a battle as someone else's character. The host should accept a player only as the character that player's own sign-in belongs to, and refuse everyone else.

Right now `GetCharacterShipset` passes the client-supplied `characterId` straight to `CharacterShipsetRequest`. The host in `GameNetworking` takes that id from the `PlayersSyncData` message as `inputData.userId` and trusts it. I'll have the method also take the client's `HttpAuth`. It will call `CharacterRequest` with that auth first. If the returned character's `_id` differs from `characterId`, it reports an error through the existing `error` callback and stops. Only on a match does it fetch the shipset. That error callback already logs "Cant get player info" and disconnects, so a refused player leaves the same way as any failed lookup. I could drop the client's id and use whatever character the token names. Comparing the two keeps the message's `userId` in use, and it turns a mismatch into an explicit refusal rather than silently swapping characters.

The sync message also has to carry the tokens. The client fills them from `BackendManager.auth` only when that is non-null, because the first run's tutorial has no sign-in. I should check that the tutorial path never reaches this lookup. A test should start a host and sign in two pilots. It should show that a pilot's own id with its own token is accepted. Then the other pilot's id sent with the first pilot's token should produce the "Cant get player info" log, and the seat should still hold the first pilot's id.